Running the test suite changes the program's real data folder and leaves it changed. When the saved settings still name the default catalog server, the tests rewrite the catalog address to a closed local port and save it, so afterwards the app on a developer's machine cannot reach the real catalog. Files that tests create in the data folder also stay behind. The test run should leave the data folder exactly as it found it. While the tests run, main windows should still talk only to this machine, whatever catalog address the settings held before.

Right now the static constructor on Ui loads AppConfig and, if CatalogUrl equals AppInfo.DefaultCatalogUrl, replaces it with a closed port on 127.0.0.1 and saves. Nothing ever undoes that save, so the user's config stays changed for good. It also only runs when something touches Ui, and it skips the rewrite when the user has any non-default URL. In that case a main window opened by a test would go to that real server. Anything else the tests write under AppConfig.DataDir is never cleaned up either.

I want one object that wraps the whole run. An xunit collection fixture does this: the type named in ICollectionFixture<T>, on a class marked with a CollectionDefinition, is built before the first test in the collection and disposed after the last. Putting every test class into that one collection, as DiskTests will be with [Collection("app")], means the setup no longer depends on which class happens to touch Ui. It also means the test classes no longer run in parallel with each other, which is probably fine for UI tests that share one settings file. In the constructor I record every entry under the data folder, recursively, and keep the bytes of the top-level files. Then I set CatalogUrl to the closed port every time, not only when it is the default. In Dispose I delete new files, then new directories deepest-first by reversing the list, and write the saved files back. If the folder did not exist at the start, I delete it whole.

Every other test class needs the same Collection attribute, or its tests will fall outside the fixture; I still need to check each one. A good check is that after the run the data folder holds the same entries as before, and that config.json is back to its earlier bytes.